The serial tests do not check reading a module's configuration with the "$AA2" command. The library can now decode the reply into address, type code, baud rate code, data format, checksum and integration time. A test should confirm that every field comes back correctly from a simulated ADAM-4017, so that bit-decoding mistakes are caught.

The fixture starts a simulated serial module at address 3 with checksum on and some analog and digital values. The test reads only the name and firmware through `Configuration(3)`. For "$AA2" the simulator must return a configuration. I'm giving it a six-hex-digit config, "0806C2", meaning type 08, baud code 06 and format byte C2. I expect the address to come from `--address`. The simulator probably needs a `--config` option that builds the reply; that still needs a look. I chose C2 so that one reply covers several bits at once: the low two bits select the Hex format, bit 6 sets checksum (matching `--checksum 1`), bit 7 sets the integration flag, and the slew bits stay zero.

The test calls `GetModuleConfig` and compares all six fields in one object array, so a failure shows every value together. Integration is cast to int because I only know its bit value, not its enum name. If the address or the checksum bit were decoded wrongly, this test would fail.